On the schedule, right-clicking an appointment shows a menu with Open Patient, Edit Appointment and Check Eligibility, but none of them does anything. Right-clicking an empty slot also pops up the same menu, although there is no appointment for it to act on. Each item should open the matching window for the clicked appointment, and the menu should appear only over an appointment.

Right now mnuOpenPatient_Click, mnuEditAppt_Click and CheckEligibilityToolStripMenuItem_Click have empty bodies. Nothing stops gridApptsContextMenu from opening when scheduleMain has no selected appointment, so the menu appears over empty slots too. I'm handling the menu's Opening event and cancelling it when scheduleMain.SelectedAppointments.Count is zero. That keeps each handler simple: each can assume SelectedAppointments(0) exists, with no guard in every Click. The appointment's custom fields come through GetValue on SchedulerStorage1. Open Patient reads "PTID" and builds a frmPatient, Check Eligibility builds a frmEligibility with -1, and both are shown as MDI children of frmMain2. Edit Appointment sets gloApptUID from "UID" and clears gloAppt so frmApptDetails loads the saved row and not slot defaults, then shows it. This follows the pattern that frmApptDetails expects.

For edge cases: if several appointments are selected, the first one wins. If PTID is missing or null, CInt will throw, which probably deserves a look later. Tests should pin down a few things. A right-click on an empty slot shows no menu. Over an appointment, each item opens the right form for that appointment's patient, and Edit Appointment opens that appointment's details.